When I hide the left panel (or another side panel) with View > Left Panel and close MusicBee, it is shown again at the next start. The tab's panel state is not carried into the settings written on exit, and what is read back lands on the wrong panel. Each tab should come back with its sidebars and main side panels shown or hidden as they were, so the layout people set up survives a restart. This includes the drag-to-sidebar popup, which relies on the left sidebar's auto-open state.

Today `PanelSide` returns `CInt(panelId)`. That index is used into a tab's `PanelsDisplayState`, but the settings store that array by `Side`. A panel's id is probably not the same number as its side, so toggling a panel reads and writes the wrong slot. Other code uses a bare `1` for the left sidebar's state, which should become `Side.Left`. I want `PanelSide` to map each id explicitly. The two sidebars go to `Left` and `Right`, the main panels to `LeftMain` and `RightMain`, and anything else to `Centre`.

Restoring visibility has two more gaps. In the constructor, `CreatePanels` runs before `CreateInitialTabs`. When the panels are first built, `currentTab` is probably still Nothing, so the saved state is skipped. I'll create the initial tabs first. I still need to check that building the tabs doesn't depend on panels or the main menu already existing. Also, the visibility check in panel creation covers only the two sidebars. Testing `PanelSide(panelId) <> Side.Centre` instead brings the main side panels in too, and keeps centre panels untouched.

On exit, the closing code saves each tab's location, view and search, but not its panel state. It needs to copy `PanelsDisplayState` into the tab's configuration. The default initial tabs currently start with the left main panel hidden on auto-open. Once saved state really takes effect, that default would hide the panel on a fresh install, so the defaults should show every panel.

A test should toggle the left panel and call `OnApplicationClosing`. It should then check that the initial tab at `InitialTabIndex` holds `Hide` at `Side.Left`. It must toggle the panel back in a Finally block so other tests aren't affected.